When I try to unlock a caviar equip slot without enough pearls, the "not enough pearls" popup appears and I decline it. If I then equip caviar from the inventory, it goes to the locked slot I tapped earlier instead of a proper one. Declining the purchase should leave nothing pointing at that slot.

Both branches that find too few pearls behave the same way. They open the MOVE_CASHSHOP yes/no popup, re-enable MessagePopCollider and clear IsMove. Neither touches UIInvenScript.ItemSelectSlotID. The slot ID chosen while tapping the locked caviar slot probably stays in that static, and a later OnCaviarSelectClick in the inventory reads it as the target. The test pins this down: with 5 pearls, after declining and equipping from cell 0, EquippedCaviar must become "0,-1,-1". TotalCash must stay "5" and CaviarSlotCount "1".

I'll reset ItemSelectSlotID to -1 in both insufficient-pearl branches, right where IsMove is cleared. I could clear it in the No-click handler or in the inventory instead. Resetting it at the failure point covers both No and any other exit from the cash-shop prompt, and it leaves the success path (OpenQueryPopup for BuyCaviarSlot) using the selection as before. Whether -1 is the value the inventory treats as "no slot chosen" still needs a quick look.